The Absent List report in the report viewer comes up empty. Both the printable report and the on-screen display should list the employees absent for the chosen number of consecutive working days within the date range, at the selected organisation level and the levels beneath it. Each row should show the absence count, and the total label should show how many employees are listed. Dates should be read in the session's culture.

The display method for the absent list does nothing right now, so the viewer never gets a source and the total label is never set. The data access class has only one way to run a stored procedure, GettingDatasetUsingParameter. It takes exactly one parameter name and value, so it cannot feed a procedure that needs the parent level, both dates and the consecutive-days threshold. I could write a second adapter-building helper just for this report. It is less duplication to widen the existing helper to take params object[] as alternating name and value pairs. GetOrgLevel_FromLevelID's call, which passes one name and one value, fits that signature unchanged. A new GetAbsentList wrapper then returns the first table. A call with an odd number of arguments would throw, and I accept that since it is a caller bug.

The viewer has to parse the session date strings with the session's culture, not the server's, or dd/MM input goes wrong. A test should sign in with en-GB and seed sub-levels, a weekly off and a holiday, a leave, and a short run. It should then check that only the qualifying employees appear, with their counts, in both the report and the display, and that the total matches. The procedure itself still has to be written.